The SFTP session class and its SSH base classes have opaque names (JSo, eB, JCd). This makes the download, upload, listing and transport code hard to follow and review. Give them descriptive names across the partial class files without changing any behaviour.

The SFTP session is one sealed partial class spread over many files. It derives from eB, which in turn derives from JCd. Call sites such as the download loop compare the packet type returned by JCd.bF(response) against 103 for data and 101 for status. To someone reading a file, none of these names says what the type is. JCK also extends eB and calls the static JSo.F to format packets for logging. I'm renaming JSo to AsyncSftpSession, eB to AsyncSshClient and JCd to AsyncSshTransport. I'm not wrapping or aliasing them, because extra layers would leave both names alive.

Every partial declaration has to change in the same edit, or the compiler will see two different classes. The same goes for the constructor name, the explicit casts to JCd, and static calls like JCd.Ud, JCd.Y and JCd.YF. The bF comparisons keep the same constants 103, 101 and 105. A build plus the existing transfer tests should confirm that nothing else moved. Files I haven't touched probably still reference the old names and need a search.